There is no test covering what happens when a stored label uses hazard elements that the current authority does not recognise. We want a test showing that such a label still appears in the record list, that the warning panel lists each unsupported class, statement and symbol, and that switching to edit mode is refused with a single message box. Otherwise a regression could silently let users edit labels the authority cannot represent.

The test file already drives the MainControl through GhsTestDb and Load, and it checks controls by name with Find. What is missing is a scenario where the label's hazard categories fall outside the authority. I build one directly in the fixture: a GhsLabel for "Zinc oxide" with the first supplier and only the AquaticAcute "Category 1" category, then save it. I expect the test database's authority to lack the aquatic classes, but I still need to confirm that. I also need to check the exact wording the form produces: the class name with its code in brackets, H400 with its text, and the "Environment" symbol. The list is probably built in class, statement, symbol order, and the assertion depends on that order.

The test navigates with GoToLastRecord, because the new label should be last. It then checks RecordName, checks that pnlWarning is visible, and checks the contents of lbInvalids. For the edit refusal, I use DialogDriver.MessageBoxes answering OK. I assert that SetMode(DisplayMode.Edit) returns false and that exactly one message box was answered. The form is disposed in a finally block so a failing assertion does not leak a window. No production code changes go with this test.